The path object and the path list in the wireless channel emulator driver do not provide the full member set that the driver's published path and collection interfaces expect. Path settings such as Delay, DelayMode, the fading, log-normal and path-loss parameters, and the command helpers have no members on the path class. The path list cannot be enumerated, counted, copied or edited the way the rest of the driver and COM clients need. Every expected member should exist. Collection operations should work. Path features the driver does not support yet should report that clearly rather than being absent.

Right now the path class, probably PathObj since PathList stores PathObj items, has only an empty constructor in the region I'm working in. None of the per-path settings are members: no delay or delay-oscillation values, no fading Doppler, Rician K, Nakagami-m or spectrum-shape settings, no log-normal settings, no ModType, RelPathLoss or RangeChecker, and no command hooks such as CreateCmd, FillCmdQueue or ExposeDirtyParams. PathList has an empty internal constructor and nothing else of its own. ArrayListEnumerator sets Cursor to -1 and can reset, but it has no Current. So the path types fall short of the interfaces they are meant to satisfy. The sibling classes (channel, interferer, correlation, UnitList) are getting the same treatment, so I'm following one pattern across the driver.

For the path object I'm adding every missing member as public virtual, with a body that calls the existing NotImplemented helper and returns default(T). That gives a complete surface now. A later hardware-specific subclass can override any member without me guessing at real behaviour. I'm keeping the read-only shapes: FadingDoppFrequency and PathIndex get only a getter, since those are derived values and not settings. The ParamElement-based helpers (ConvertCmdRcvd, CreateCmd, CreateRcvCmd) use the fully qualified Framework type, as the other classes do.

For the list, the COM-facing form publishes size and synchronisation as the methods get_Count() and get_IsSynchronized(), not as properties. I'm matching that, and I'm marking the bool return with MarshalAs(UnmanagedType.VariantBool) so it crosses as a VARIANT_BOOL. That needs System.Runtime.InteropServices, which I'm adding to the usings. ICollection still needs the Count and IsSynchronized properties, so I'm implementing those explicitly and forwarding them to the methods. Then .NET callers and COM callers see the same answer. The driver's internal code reads Count as a property. Rather than rename the method, I'm keeping get_Count public and giving internal code a Count through an extension in the list helpers, which UnitList, ChannelList and PathList share. SyncRoot returns the list itself and IsSynchronized is false. CopyTo and GetEnumerator delegate to the underlying List, and the enumerator is the shared ArrayListEnumerator. That enumerator now needs a public Current that returns List[Cursor]. I'm also declaring a small hidden _ArrayListEnumerator interface exposing Current, alongside the class.

The mutators stay internal so outside callers can't reshape the path set: Add, Clear, Insert, Remove, RemoveAt, a typed indexer, and UpPtr over the existing _upPtr back-pointer. Add goes through Insert at List.Count, so anything that overrides Insert also sees appends.

Edge cases: Current reads List[Cursor] straight from the ArrayList. Reading it before the first MoveNext, or after the end, fails with the ArrayList's own index error and not the usual InvalidOperationException. The indexer getter uses "as PathObj", so an element of another type comes back as null instead of throwing. Remove on an item that isn't in the list is a no-op, as in ArrayList. The stubbed path members only run NotImplemented, so what the caller sees depends on that helper.

Tests should check that enumerating a PathList returns the paths in insertion order, and that get_Count and ICollection.Count agree after Add, Insert, RemoveAt and Clear. They should check that IsSynchronized is false through both routes, that SyncRoot is the list itself, and that CopyTo fills the target array from the given index. They should also confirm that reading or setting an unimplemented path property goes through NotImplemented and does not silently succeed.